Across the generated row-binding code in the iBrows_1_76 forms, each edit field's text is first copied into a one-off local string and then passed to SetTextIfDifferent. The names of these locals vary and add nothing. The binding should read the table field directly, so these repetitive blocks are shorter and read the same way in every form.

In InitializeData, once Table.DataInitialize(RowNumber) succeeds, the code sets ReadOnly on EdittableTabele_sklad_plac_Kod_skladnika_K_Kod_ze_slow from IsSelectMode. It then copies Table.tableTabele_sklad_plac.Kod_skladnika.K_Kod_ze_slownika into Temp1 and passes Temp1 to SetTextIfDifferent. Temp1 is used only in that call, so passing the property expression directly does the same thing. The value is still read once, after ReadOnly is set, so the evaluation order does not change. I'll do the same in the other forms, whose locals go by names like temp1, susr14, tempEditExpr and sourceString. Some of them sit in their own brace scopes, and I'll leave those scopes as they are.

The Data_zmiany binding goes through Temp2 and SetValueIfDifferent on a DateTime, which is a different kind of binding. I'll keep this change to the string-text fields. A test only needs to confirm that the text shown after row initialization is the same as before, in both select and edit modes.